The shop's main panel and the scan panel can't be opened on their own: their Init methods assume some other code has already set up the pool, and otherwise fail on a null parent. Both should set themselves up under MainWindow on first use, so that scan-and-back-home works and can be tested.

MMainManager.Init calls parent.Add straight away, and its doc comment admits that parent starts as null and must be assigned elsewhere. MQrcodeManager.Init does the same. Any caller that hasn't wired the pools first, a test included, hits a null parent. I'll have each Init create its MTokenManager lazily when parent is null. The parent is GameObject.Find("MainWindow") and the prefab comes from GetPrefab for Main/Panel_Main or Main/Panel_Qrcode. I'd rather do this than require a setup step, because the lazy guard keeps any existing assignment elsewhere working. The doc comment has to change to match.

Since parent is static, the test reset in FreshStart must also null both pools. Otherwise one test's pool, tied to an old MainWindow, leaks into the next. The test should create MainWindow, init the main panel and click BtnScanCode. It then checks that the scan panel sits under MainWindow, that its TetureCam is the QRCode DeviceCameraController's webCamTexture, and that main is hidden. Clicking BtnBackHome should hide the scan panel and show the same MMainManager instance again.